Several methods in the chat handler use local variable names that say nothing, or say the wrong thing. The parsed spot-mapping values are called "spot ids" even though they are character expression names. Delegates are named "ats" or "done". Locals are named "nesone", "temp", "Scenes" and "Options", and two of those break the usual lower-camel convention. This makes the dialogue and scene flow hard to follow and easy to misread. Locals in these methods should be renamed to describe what they hold. Behaviour must stay exactly as it is.

The dialogue branch walks the spotMapping array. Entry 0 is split on ':' and its second part goes into mellerexSpotId. Entry 1 is split the same way into chikuSpotId. When the array has exactly one entry, chikuSpotId defaults to "Chiku_Normal". Those two strings are then handed to recieveMellerex, recieveChiku and changeExpressions as the expression to show. Meanwhile spotId is the real spot identifier ("s4_msg" / "s5_msg"), sitting right beside them. Calling both kinds of value "SpotId" invites someone to pass the wrong one. So I'll rename them mellerexExpression and chikuExpression. The split arrays become mellerexParts and chikuParts, so the two characters read symmetrically instead of sptSplit versus sptSplitchiku.

Elsewhere the names are just noise. The job.ReadNextShape delegate is created the same way in several places and called ats three times and done once. I'll use readNext for the common case. The Decision path inside the scene changer gets sceneReadNext, so it doesn't look like a copy of the one below it. In readAfterFader, the cast RectSceneChanger is called selectedNode, a name that appears in another method for a different thing. I'll call it changer. In findShape, Scenes/nesone become scenes/element. In receiveDecieson, Options becomes decisionNodes, matching GetDecisionNodes. In recieveclearSpot, temp becomes pos.

I'm limiting this to locals on purpose. Method names like recieveMellerex, receiveDecieson and readNextShapeFromJob are misspelled, and the field lenght is too. Those are tempting to fix. But they are members and are probably referenced from other classes, Unity inspector bindings or delegate wiring. Renaming them widens the change past one file and risks breaking serialized references, which I can't confirm from here. Local renames are invisible outside their method, so they can't change behaviour.

The edge cases to keep are the odd ones. The "Chiku_Normal" default is set inside the loop on every pass. It only sticks for a one-entry list, so I'm only swapping the name in that assignment and not moving or changing it. In recieveclearSpot, the while loop still runs to completion in one frame. The `< -540` check after it stays as written. Each new name must stay in the same scope as the old one. Two separate methods both use readNext, which is fine, but sceneReadNext has to stay distinct because it sits in a different block of the same method as other job locals. The delegate still points at readNextShapeFromJob in every case. Every job constructor still gets the same time, flag, length and clipsDictionary arguments.

Nothing outside this file has to change, since no public surface moves. It is still worth a quick search to confirm that none of the renamed identifiers was actually a field shadowed by a local. If one were, renaming the local would silently start writing to the field. That doesn't seem to be the case here: the declarations are all local.

There isn't much for a unit test to catch because behaviour is identical. The useful check is a run through the conversation flow with both one-entry and two-entry spot mappings. It should confirm Chiku falls back to "Chiku_Normal" in the single-entry case and that the expressions shown for s4_msg and s5_msg match before and after. It should also confirm that a Decision-preceded scene changer still queues its job with the connector's time.